After updating the Fenmerix presentation library, this view model and several others in Telmevan.Corporate.Presentation probably no longer compile. Child view model registration and some extension calls need to match the library's current API so that the headers and order show info still appear.

This view model builds its children through `Build(b => b.Children(cb => cb.Add(...)))`. It passes the child name and factory as the named arguments `name:` and `factory:`. The updated library's `Add` probably calls these parameters `propertyName` and `instanceFactory`, so the named arguments no longer bind. I could make the arguments positional and avoid depending on the names. I prefer to keep them named with the new names, because the labels show that the string is the property the view binds to. The child names "AnimatedHeaderViewModel" and "OrderShowInfoViewModel" and both factory lambdas stay exactly as they are. The file also probably uses extension methods that now resolve from `Uno.Extensions`, so I add that using next to the existing `DynamicProperties` one.

The same work is needed elsewhere. Other view models need either `Uno.Extensions` or `velneNex.Fenmerix.Presentation.Light.Extensions.DynamicProperties` imported. The navigation header registration also switches to the new parameter names. Its `NavigationHeaderViewModel` constructor changes too: `getSections` becomes `sections`, `sectionPicker` becomes `selectedSection`, and `enableCollapse` goes away. Beyond a clean build, a test should check that both children are still exposed under their unchanged property names, so view bindings still find them.